The first-run test does not exercise the real startup path. It builds old-format SQLite databases, then opens the consolidation progress dialog directly with the first-time flag forced on. It never tests how the main form reads the consolidation settings file beside the executable and updates it afterwards. I want the test to start the program the way a user upgrading from an old version would: settings file at 0, no old databases present. The program should warn once, consolidate the existing attendances into one instance, and set the flag back to 1.

Today PrimeiraExecucaoTrazOsBancosAntigos writes cachebasedb.db3 and cachedb.s3db into the test folder from the local.sql and cachedb.sql scripts, plus the structure, one attendance and a patient. Its scenario, atendimentoPrimeiraExecucao, calls naPastaDoTeste, sets ConsolidaAtendimentosProgress.setReadingFirstTime(true) and shows the dialog. It then checks the exported lines from dados(). The decision the program actually makes at startup is skipped: FormPrincipal reading realizar_consistencia from ConsolidacaoAtendimentosRes.txt and writing it back when done. The test forces that decision instead of observing it.

To test that decision, the scenario has to go through abrir(), and the settings file has to be one the test can overwrite. The main form reads the file from the executable's folder, and the child process runs the test executable from the shared output folder. Writing 0 there would leak into every other test. So the harness copies RAASADMobile.Tests.exe and its config into each temporary folder and runs it from there. MONO_PATH points at the output folder so the libraries still load, and criarPasta copies the stock ConsolidacaoAtendimentosRes.txt alongside. After that, the test can write "realizar_consistencia=0" plus the latitude/longitude line into its own copy. I am not building fake old databases again, because the point now is the flag handling. With no previous-version databases in the temporary folder, the program should show its warning and still consolidate what is in the local database.

The warning is a modal dialog, so the scenario wraps abrir() in Dialogos to capture the text rather than block. It expects exactly one dialog, starting with "Não foi possível encontrar o banco de dados da versão anterior." A second or different dialog should fail the test.

The test should pin down several results. Two attendances, both built by the atendimento helper with second argument 2 and on consecutive dates, end up as a single form_instancia with id 1. Component 44 in form_valor has rows 1 and 2 under that instance. Back in the parent, the first line of the test folder's settings file reads "realizar_consistencia=1", which shows the program reset the flag and the next start will not consolidate again.